The method in DonateInfo that builds the donate income type/value tuple array tracks its write position with a local named `num`. That name gives no hint of the variable's role. Rename it so readers can tell it is the running count of filled entries, with no change in behavior.

The method gets every DonateIncomeType from the enum helper and sizes the tuple array to match. For each type it looks up the GroupDonateTypeCfg column, reads the int field from _cfg, and writes the tuple at the current index, then increments that index. The index variable is called `num`. That is vague, since `val` already holds the value read from the config. It is easy to mistake `num` for a parsed quantity instead of the next slot to fill.

I'm renaming the local to `count`, because it counts the entries written so far. It is used in only two places, the initializer and the post-increment indexer, and both are inside this method. Nothing outside has to change. This is purely a rename, so the existing behavior stays as it is: `ok` is still not checked, and the array length still equals the number of enum values. A test that compares the returned tuples before and after the rename would show they are identical.